Every dialog that shows an entry form names its input mode differently, even though they all refer to the same eModeSaisie modes. Duplicating is written as eModeSaisie_Dupliquer, Dupliquer, DUPLIQUER, eDuplication, ModeDuplicate, MODE_DUPLICATION or VMT_Duplication, and modification and creation have the same spread. This makes the forms hard to read and to compare, and it makes it easy to pick the wrong member. The maintainers want a single consistent name for each mode (create, duplicate, modify, view) across every dialog.

In this coefficient form, the configure step switches on _ModeSaisie. In it, duplication and modification share a branch that loads the source record. When saving, eModeSaisie_Dupliquer falls through with eModeSaisie_Initialisation. That path creates a fresh COEFF_ORDO_V3, appends it to the list read from the registry and writes the whole list back. eModeSaisie_Modification instead fetches the existing coefficient by _IdModif and replaces the entry at the 1-based id. None of that logic is wrong. The problem is only that each form has its own spelling for the same mode.

I am renaming the members this form uses so they match the names the other dialogs are moving to: Duplication and Modification. Adding aliases next to the old names would keep several names for one mode, which is the problem itself. eModeSaisie_Initialisation stays as it is in this form for now. Whether it should become Ajout like the creation modes elsewhere still needs a look at how callers pass it. Care is needed so that the fall-through grouping stays the same. Duplication must still land in the "new COEFF_ORDO_V3, append" path and not the replace path, or a duplicate would overwrite its source.

Every caller that configures this form, and every other file that uses an old member name, has to move at the same time, or the build breaks. If anything persists or compares the numeric values, the underlying values should probably stay the same, which I still need to check. A test should confirm that duplicating adds a new entry at the end of the list and leaves the source untouched, and that modifying replaces exactly the entry whose 1-based id was edited.